Two things in the gameplay scene setup need fixing. First, the Vampire enemy has no way to burst apart into pieces when it is killed. Second, level 3's Bribe button and its "Not enough cash for a bribe" message sit on a separate canvas under the yard props. That canvas is not part of the HUD, so the button stays visible when the result screen hides the HUD. The bribe UI should live on the HUD so it hides along with it, and the Vampire should be able to explode its mesh.

Right now the yard setup builds a "BribeCanvas" under the yard's TutorialColliderObj props. It gives that canvas its own Canvas component and hangs the Bribe button (with shoutScript), the ShoutSprite and the BribeText label on it, with the GuardRestPoint under the props. Because that canvas is independent of spawn.HUDscript.hudItems, hiding the HUD at the result screen leaves the button up. I am moving this whole block out of the yard code and into the spawn-side setup in the other file, under a container beneath hudItems. That container gets EnableLevelEscape scoped to Constants.gunTutorial, which is presumably level 3 and is probably what keeps the button to that level; I should confirm what EnableLevelEscape actually does. The camp buttons follow the same pattern. Since hudItems now holds these level-bound buttons, the tower's gathering of HUD buttons has to skip anything under an EnableLevelEscape. I have to remove the old block here, or two Bribe buttons would exist.

The Vampire change is small: I add a MeshExploder component to the enemy's GameObject. This probably pairs with the objMesh and batsCloud already set on its HealthController, but I should check how MeshExploder is triggered. A test should check two things. The Bribe button should appear under hudItems exactly once, with BribeText inactive. And the Vampire enemy should carry a MeshExploder.